Two joint problems need fixing. Pressing a letter key such as A while a glass part named BoLiPianElement is in the lab currently affects jointing for that part, so that key changes the rules for one part name. Separately, sending BE_JOINTED_POINT_DISJOINT_ALL to a slider that is jointed to two points mid-drag should leave it fully unjoined with no error output. Both need regression tests.

The key case looks like a leftover special case: a letter-key handler that checks for a part named BoLiPianElement and snaps it to its 4342-BoLiGaiAbsorbPoint. Letter keys should change no joint rules whatever a part is called, so I want that name-specific branch gone rather than guarded by another condition. The test builds the glass part, presses and releases A with a short wait, and asserts that the absorb point's JointConstraint is still null.

For the drag case, the slider's Shoe is jointed to both the Rail and the Plate point while detection is enabled and a move is in progress. Then DISJOINT_ALL runs. My guess is the code walks the live list of joined parents while each disjoint removes an entry from it, which throws or skips one parent. Walking a snapshot copy of that list should fix it. The test asserts that the lab output contains no "error" and that the slider is no longer Joined. Two parents are enough to expose the problem.